The scene setup builds the pet-summoned special hero apart from the others, and it never gets a hero ID, so it probably sits on the default and clashes with the first hero. It should be built like the regular heroes, with its own ID after theirs, and the manager setup should stop treating EnemyManager as a special case.

Right now the setup loops over the assembly's types and scenes every non-abstract singleton MonoBehaviour except EnemyManager, which it scenes by hand afterwards. It then creates NUM_HEROES hero objects, named "Hero" plus the index, with mHeroID set to the index. The special hero is made separately as "HeroSpecial" with mIsSpecialHero set and mHeroID never assigned, so it keeps whatever the field defaults to, probably 0, the same as hero 0. I plan to widen the loop to run through i == NUM_HEROES inclusive and mark only that last one as special. That gives it ID NUM_HEROES, keeps it outside the regular range, and removes the duplicated construction. I'm also dropping the EnemyManager exclusion so it is scened with the other managers in type order. Its order relative to the heroes doesn't change, since the managers are still scened before any hero is enqueued.

One side effect is that the special hero's object name becomes "Hero" plus NUM_HEROES instead of "HeroSpecial". Anything that looks it up by that name, or anything that relied on EnemyManager being scened last among the managers, still needs a check. A test should confirm there are NUM_HEROES + 1 controllers with unique IDs from 0 to NUM_HEROES, that only the last one is special, and that EnemyManager is still scened exactly once.